Several local variable names in the eTVA process form are misleading, and that makes the code harder to read. The value returned by ComponentFiller.FillPeriod is called `today`, although it is the suggested period date, or DateTime.MinValue when there is none. The immobilization category used in the incompatible-target-system error is called `category2`. Rename these to describe what they actually hold. Behaviour must stay exactly the same, and the same naming cleanup applies across the other forms.

In the period-filling method, the result of ComponentFiller.FillPeriod(cbPeriod, type) is stored in `today`. The comment just above it says the filler returns DateTime.MinValue when it has no date to suggest, so the value is a suggested date and not the current date. The name invites someone to swap in DateTime.Today or to assume the value is always valid. I'm renaming it to `date`. The MinValue check and the cbYear.Items.Contains(date.Year) guard stay the same. Only the identifier changes.

In the settings validation, the DeclarationCategoryString built for DeclarationCategory.Immobilization is called `category2`. The name says nothing about what it holds. It exists only to supply the Title for the ExceptionIncompatibleTargetSystemFormat message, and that title is always the immobilization one, whichever side of the mismatch triggered the error. Calling it `immobilizationCategory` makes this clear. While I'm in the grid's InitializeLayout, I'll also drop the explicit (IValueList) cast on e.Layout.ValueLists["DeclarationCategory"]. I expect the indexer's return type to already be assignable to the column's ValueList, so the cast is probably just noise. I'll confirm that it still compiles without it, because that assumption is the one real risk in this work.

The same kind of cleanup goes into the sibling forms in the same pass, so names stay consistent across the project. That means fixing misspellings like `vatSettingsFiedsForm`, giving the year text a name other than `statementType`, calling a version `version` instead of `model`, and not naming an exercise start date `dateFin`. No new logic is involved, so a new test would have nothing to pin down beyond what existing tests already cover. The check is that the build succeeds and the forms behave the same as before.